The maincad code calls helper routines with short, cryptic names like tfn and tfy. A reader cannot tell what they do without opening them. After a drag or move, the call that refreshes the takaku (multi-level) yuka data should have a name that says so. The comments should match the new name, and behaviour should stay exactly as it is.

In this handler, the loops move the selected CadData rows by adding imq and imr to zahyoX and zahyoY. Whenever a moved row has type 500, they set iit to 1. After all loops finish, and only in this selection mode, the handler calls tfn() once if iit is 1. Going by how it is used, tfn probably rebuilds the takaku yuka data that depends on those type 500 rows. The name tfn says nothing about that, and the comments just repeat it. I am renaming the routine to UpdateTakakuYukaData and fixing both comments that mention it. I am not wrapping it in a new function, because a plain rename keeps a single definition.

The same pass covers tfy in the other partial class file. That call becomes ClearZeroEarthquakeLabels, and it is still skipped while isLoading is True. Since these are partial classes, the method definitions themselves and any other callers also have to be renamed, or the build breaks. A project-wide search should catch them. Nothing about the logic changes: iit is still only a flag, so the update runs at most once per move. A test should check that moving a type 500 row triggers the update exactly once, and that moving only type 5 rows does not trigger it.